IInfo and the interface that exposes Tags sit in the VL.Model namespace next to the patch model. Code that should only need VL.Core has to import the model namespace just to reach them. They belong with the core types. The file also still imports Microsoft.Cci namespaces that it seems not to need.

In this file the namespace VL.Model opens with IInfo and the interface carrying ImmutableArray<string> Tags. It then continues with IPatchOrCanvas, its Definitions, and the other patch-model interfaces. The info and tags interfaces are plain descriptive contracts that core-level code probably wants. Keeping them in VL.Model ties that code to the model namespace. I plan to close the block after the tags interface and wrap those two in namespace VL.Core. Then I reopen VL.Model for IPatchOrCanvas and what follows, so the patch interfaces keep their namespace. Moving the whole file, or using forwarding aliases, would be heavier than splitting the namespace block in place.

The using directives for Microsoft.Cci and Microsoft.Cci.MutableCodeModel look unused here, so I drop them. I still need to confirm nothing in this file relies on them. The file already imports VL.Core, so the VL.Model interfaces that refer to IInfo should still resolve. Other files that implement or consume IInfo or the tags interface by their VL.Model name need a VL.Core import, and I still need to find them. A full build is the real check: every reference should resolve, and no Cci type should be missing.